The core library does not build. Several calls use argument names or argument counts that do not match the methods they call. The member-posting routine is one: its transfer callers use names like transactionNo and amount1–amount6. I want these calls and signatures brought into line so the solution compiles again, without changing what existing callers post to the ledgers.

PostMemberTransaction requires all six amount parameters: Share_Dr, Share_Cr, Loan_Dr, Loan_Cr, Interest_Dr and Interest_Cr. The transfer code calls it with named arguments such as transactionNo, description and amount1 to amount6, and none of those names exist, so the build fails. I will rename those call sites to ActivityRef, Reference_Name and the real amount names, keeping each amount in the same position. Interest goes to Interest_Cr, loan principal to Loan_Cr and scheme transfers to Share_Cr. I will also give the loan and interest amounts a default of 0. That way share-only postings can leave them out, and no other existing caller has to change. The same reasoning applies to the trailing optional parameters I add elsewhere, such as WeekStartDate/WeekEndDate, dblAMTForMonths and the guarantor and committee filters. The Accounting partial class also declares _saccoSettings, _mDAL and similar fields twice, and I will drop the duplicate set.

The period-closed check calls GetRemainingPeriods with named arguments. I will switch it to positional arguments so it no longer depends on the parameter names. In doing so the last flag goes from true to false, which changes which periods the check can find. I need to confirm what that sixth parameter actually means before relying on it. A test should post into an open period and into a closed one, and confirm each is accepted or rejected as expected.